The asset form's list grid (dgvAmvalList) cannot be searched. The grid and all its columns, including date, description, amounts, calculation method, rate, depreciation figures, book value and notes, have searching turned off, so users must scroll to find a row. Users should be able to type into the column filters and have the grid keep only rows whose cells contain that text, with filters on several columns applied together. This should work the same way it does on the other list forms. The form's text boxes should also use the same general text data type as the rest of the application.

Right now the designer code for this form sets dgvAmvalList.ReturnSearchTypeColumn to SearchTypeColumn.None. Every data column, from clmnDateStateChange through clmnTozihat, has SearchColumnType set to FilterTypeColumn.None. In practice the grid offers no filtering at all. Three text boxes, txtMablagEstehlakGhabl, txtNumPelak and txtNerkhMohasebe, declare DataType as TextType.String. Other forms are getting the same treatment at the same time. The AnbarTolid and Sanad forms move from None to And and InText. The Ixledor list moves from SearchTypeColumn.Es and FilterTypeColumn.Text to And and InText. A txtSharh box moves from String to Text. So this is a project-wide alignment, not a one-off fix for this form.

The cause is configuration, not logic. The grid control already has the filtering machinery, but this form never turns it on, and the text boxes use a data type value that the rest of the project is moving off. I probably need to check how the FennotroControl enums are defined now, and whether String and None are still meaningful or are on their way out. That tells me whether this is purely behavioural or also needed to keep the forms consistent with the library.

I am setting the grid-level value to And and every column to InText. That means each column filter does a contains-style match, and a row must satisfy all active column filters. There is an alternative: leave this form at None and switch filtering on at runtime only where it is wanted. That would scatter the behaviour between designer and code-behind, and it would diverge from how the other lists are now configured. The Ixledor form moving from Es to And also tells me the combination mode is being standardised. I am not choosing a per-form mode.

There are edge cases worth a look. Several columns hold formatted values, such as amounts, dates, the calculation rate and the method. I need to check whether InText matches against the displayed formatted string or the underlying value. If it is the displayed string, typing a number without thousand separators may not match a formatted amount. On the text boxes, txtMablagEstehlakGhabl has InsertVirgol set to true. I should confirm that the Text data type still inserts the separators and still parses the value back as a number when it is saved. txtNerkhMohasebe and txtNumPelak have InsertVirgol false and should behave as ordinary text, but the rate box may still need numeric validation somewhere else. In the Sanad form the edit button column is left alone, and button columns generally should not get a search filter. In this form only data columns are touched.

Beyond this file, I have to apply the same settings to the remaining forms in the sweep so no list is left on None or Es. I also need to check for any code-behind that assigns ReturnSearchTypeColumn or SearchColumnType at runtime and would override the designer values.

A test should open the asset form with several rows loaded and type a fragment into one column filter. Only rows whose cell contains that fragment should remain. Adding a second column filter should narrow the result further, which confirms the And behaviour. Clearing the filters should restore all rows. For the text boxes, a test should enter an amount into txtMablagEstehlakGhabl, check that separators appear, and check that the saved value is the intended number. It should also confirm that the plate number and rate boxes still round-trip their contents unchanged.